In touch mode, tapping the port or speed selector's button sometimes runs its click handler more than once. This probably happens when the touch layout gets applied again. Each tap should trigger the handler exactly once, however many times the layout is set up.

The touch layout code sets up cmbPorts and cmbSzybkosc: AutoHeight off, a height of 40, IsTouch on, and their positions. It also attaches cmbPorts_Properties_Click and cmbSzybkosc_Properties_Click to each control's buttonClickEvent with +=. If this block runs more than once on the same control instances, each run adds another copy of the delegate. A single tap then fires the handler twice or more, so the port or speed picker would probably open repeatedly. I still need to check what calls this method and how often.

I'm choosing to unsubscribe the same handler right before subscribing. Removing a handler that was never attached does nothing, so this is safe on the first run and idempotent after that. Moving the subscription into a one-time constructor would also work, but it would split the touch-only setup apart. A test should apply the touch layout twice, simulate one button click on each control, and check that each handler runs exactly once. The other editors in this layout, such as parity and data bits, probably need the same check.